When a point of the axial section is passed to XNIT, its third coordinate, such as the roll angle of a potential contact, is wrongly folded into the radius. The surface point then comes out at the wrong radius, or null. XNIT should use only the axial position and the radius.

Today XNIT takes the axial position from P.QOA and builds the radius as the square root of ROA² + IOA². That only works if P is a point in space whose turn about the axis doesn't matter. Callers hand it points of the axial section, though, and there the third slot holds something else, for example a roll angle. So a nonzero IOA inflates r. The search then targets the wrong circle, or falls off the edge and returns null unless TT is set.

The fix is to take r directly from P.ROA and update the comment to say that P is an axial-section point whose third coordinate is ignored. The `radius` lambda still measures candidate surface points q in full 3D, which is correct because those are real points. I should probably check whether any caller relies on the 3D reading. A test should pin down that changing only IOA leaves the result unchanged.